Screens that let the user pick a record owner or filter by sales region have no single place to get the right users. The cache can only give the full user list. I need the users the current user may see as owner (everyone when there is no restriction) and the users of a given sales region, including "no region". This must work in both legacy and group-based security modes, and must not go stale when the user list is reloaded.

GlobalCache already declares a cacheUserListOwned field next to cacheUserList, but nothing fills it. ClearUserList only resets cacheUserList, and GetUserListFull is the only user accessor. So each caller would have to combine ConnectionManager.GetAvailableUsers with the full list itself, or ignore the restriction. I'll add an accessor that fills that field on first use. It keeps the users of GetUserListFull whose Id is in the available set, and treats a Nothing set as "no restriction", which returns everyone. Because it is cached, ClearUserList must also set cacheUserListOwned to Nothing. Otherwise a reloaded user list would still be paired with the old owned subset.

For sales regions, the meaning depends on Users.UserSecurityMode. In Legacy mode a user belongs to whatever their SalesRegionID says, so a plain equality filter works, and Guid.Empty naturally picks users with no region. In the other mode a region is a user group. Membership comes from GetUserIdsByGroup, which probably resolves nested groups. "No region" then has to be computed as everyone not in any of GetSaleRegions, using GetUserIdsByGroups across all region ids. I won't cache this one. It is cheap relative to the group lookups, and the result is a lazy Where over the full list.

Tests should pin down several cases. With no restriction, the owned list equals the full list. With a restriction, only the allowed ids remain. After ClearUserList, the owned list is recomputed. For regions, the legacy branch filters by SalesRegionID. In group mode, a member of a nested group counts for its region, and the Guid.Empty case excludes anyone who belongs to any sales region.